The "type" command in the game player cannot reach objects whose path contains a space. It splits the line at the first space, so for a path like "UI Root/..." it treats "UI" as the path and the rest as the text. It then reports no active object, or types into the wrong place. Typing into inputs, sliders and popup lists under such paths should work, with everything after the path taken as the text. Separately, the dialog listing should show which objects accept typed input, so a script writer can see what to type into.

Right now the "type" case takes everything before the first space in arg as the object path and everything after it as the text. FindObject resolves the path by exact match on PathOf, falling back to a match on the end of the path after a "/". It prints "no active object …" on failure. Scene paths like "UI Root/…" contain spaces, so the first-space split is wrong whenever the path has one. The command then either fails or resolves a different object.

No delimiter can tell the two parts apart, so I let the scene decide. I try the whole line as a path first, then cut back at each earlier space using LastIndexOf(' ', cut - 1), and stop at the first prefix that names an active object. The longest matching prefix wins. That keeps text with spaces intact, and it also covers a bare path with no text (cut equals arg.Length, text becomes ""). I can't call FindObject inside the loop, because every miss would print "no active object". So I pull the lookup into a quiet static Find, and FindObject becomes Find plus the message. When no prefix matches, I call FindObject(arg) once so the single failure is still reported, and return its null-check, which is false on that path. The old code returned true on failure, so I need to check how the caller reads that return value.

Edge cases: a line with no space tries only the full string. When cut reaches index 0 because arg starts with a space, the loop ends and the empty prefix is never tried. One ambiguity remains. If the text happens to extend the path so it names another object, the longer object wins. That seems acceptable since paths are meant to be unique. A text of "" passed to float.Parse for a slider still throws, as before.

For Show, I also list objects that carry UIInput, UISlider or UIPopupList, marked "(input)". Those are what "type" acts on, and an object may already be listed as a button if it has a BoxCollider. I update the doc comment to match. Tests should pin down several cases: typing into an input whose path contains spaces, with text that also contains spaces; a slider value parsed invariantly; a bare path; a path given by its tail; and a missing path printing the message once.